When a player's coin, achievement or trophy value changes in the game, the new value is only stored locally in the player info object, so it is lost to the backend. These changes should reach the server and be kept against the player's key.

Right now SetNewPlayerCoin, SetNewPlayerAchievement and SetNewPlayerTrophy just assign the string to a field. Nothing tells the backend, so progress lives only in memory and the server-side record goes stale. The class already knows the master link through GetMasterLink and the player's key through GetApiKey, and the _Connector namespace provides a Client with a uri, Encode and Connection. So I can build an update request from those.

I'll add one private helper that takes a field name and a value and fires a Client request to the master link's update path with the key, the field and the value. Each setter calls it after assigning. This keeps the three setters identical in shape and avoids copying the request code three times. The values go raw into the path, so I need to check whether Client.Encode escapes characters like slashes or spaces. I should also check that Connection doesn't block the frame. A test should confirm that each setter updates the local field and produces a uri carrying the matching field name and value.